Find and replace inside a DUT's structured-text code section does not line up with the rest of the programming find tooling. Results from DUT code are tagged as data-type results with a code position, so navigation and grouping treat them differently from how DUT hits should be handled. They should be classified as DUT results at a program position, the same way in both search and replace. The result-info construction also has to match the current constructor, which now takes an extra argument, so the project builds against the updated programming library.

Right now, both the find routine and the replace routine walk the code section line by line. For every regex match they build a ProgramLocation whose offset is the line start plus match.Index and whose length is match.Length, with 1-based line numbers. They then wrap it in a ProgrammingFindResultInfo whose label is the device, the DUT name, a line word and the line number, and whose preview is the trimmed line. Both routines set the view-manager type to ProgrammingViewManagerType.DataType, and both use Position.Code for the location position. That tags DUT hits as generic data-type hits, which is probably why the viewer handles them in the wrong place.

The fix is to classify these results as ProgrammingViewManagerType.DUT and Position.Program in both routines. I'm keeping search and replace consistent on purpose, because a replace result that navigates differently from its matching find result would be confusing. I considered setting these values once in a shared helper, but the two loops already repeat the construction and this change is about classification only, so I'll change both sites in place. The offset, length, line numbering, label and preview computations all stay exactly as they are.

The ProgrammingFindResultInfo constructor now takes a fourth argument. Other files are being updated alongside this one, including renamed enum members such as ElementaryDataType.BOOL and rearranged namespaces, so this is probably a library-wide API shift. I'll pass null for the new parameter, matching the existing null third argument. I still need to check what that parameter means and whether null is acceptable for DUT results, or whether something like the DUT file id belongs there. I also need to confirm that the DUT member and Position.Program exist with the intended meaning, and look for other DUT search paths in this file that still use DataType.

A test should run a search over a multi-line code section with several matches on one line. It should assert that each result has type DUT and position Program, that TextOffset equals the line start plus the match index, that line numbers are 1-based, and that replace produces results with identical classification and offsets.